Some drawing and entity-setup code casts values to float even where they are already floats or convert to float on their own. The casts add noise and suggest a type mismatch that isn't there. Remove them so the code reads plainly, with rendering and spawn positions unchanged.

In MenuItem's draw code, each label is drawn twice. First comes a Color.Blue shadow offset by 1f on both axes, then the real text at _position in _selectedColor or _baseColor, with a "*" prefix when _selected. The shadow's Vector2 is built from (float)_position.X and (float)_position.Y. _position is also passed straight to DrawString as its position argument, so it is a Vector2 and its components are already float. The casts do nothing. The enemy constructor in the entities code has the same pattern with (float)pos inside a Vector3. pos is probably either a float or an integer type that converts to float implicitly, so dropping that cast should compile and give the same value. I still want to confirm its declared type.

I'm removing only the casts, not restructuring the shadow drawing. This is meant to be a no-behaviour-change cleanup. A test or visual check should show the blue shadow still sitting one pixel right and down, and enemies still spawning at x 1400 and z 900 with pos as y.